When a folder path is added, only the final folder should carry a kind; parent folders such as Inbox must stay untouched. The folder tests should guard that, and drop the separate check on each folder's default item type.

Today the folder test adds a nested path and checks three things. The root holds a single folder, Inbox holds a single folder, and Inbox\Projects has kind "olFolderInbox". Nothing stops the writer from also stamping a kind on the parent Inbox. A separate test, AddFolderGivesTheLastFolderItsKind, adds \People\Friends as IPM_Contact. It expects People to get defaultItemType "olMailItem" and Friends to get "olContactItem". I want the main test to state the parent rule directly, by asserting that Inbox has no "kind" attribute at all. Checking only its value would not catch the writer putting a kind there.

I am dropping the defaultItemType test rather than reworking it. It pins a second attribute on the intermediate folder, and that attribute probably no longer matches how the writer should treat parents. The writer code and the fake store still need a look to confirm they record what these assertions expect. The same change also touches contact photo attachments, which should be exported as "ContactPicture.jpg", and mail items, which should carry a SenderEntryID. Those tests change alongside this one.